Search window actions (copy, details and the others) can be triggered again while one is still running. A vault or clipboard failure during an action escapes as an unhandled exception on the UI thread. Actions should run one at a time, and a failure should be reported to the user instead of crashing the window.

Today ExecuteAsync in SearchInteractionController switches on the SearchAction and awaits whichever branch applies. Nothing stops a second keypress or click from starting another action while the first is still awaiting. Any exception thrown inside a branch propagates out of an async call that the window probably fires and forgets, so it lands in the dispatcher. Clipboard calls can throw ExternalException when another process holds the clipboard, and vault operations have their own failures. I'm adding an isBusy guard that returns early, and wrapping the switch in try/finally so the flag always clears. I could catch everything, but I'd rather filter with OperationError.IsVaultFailure plus ExternalException and pass those to the existing report callback with the title "Error". Genuine bugs should still surface.

The guard is not thread-safe, but everything runs on the UI thread, so a plain bool is enough. Tests should pin down three things. A second call during an awaiting action is ignored. A vault failure or ExternalException goes to report and does not throw. isBusy resets after both success and failure. I also need System.Runtime.InteropServices for ExternalException.